A download server address entered with a trailing slash, such as "http://127.0.0.1/", should reach the same server as one without it. Today that is probably not guaranteed. A second resumed download on the same client should also size the file correctly, with no range left over from the first download. Users type addresses either way and reuse one client for several downloads, so both cases have to just work.

The existing test builds a DrasaZoClient with SetDownloadServer("http://127.0.0.1", port). It checks for a database update, resumes a partially written norlato_5.zip, and asserts that the server saw "bytes=400-1000" and that the finished file equals ZipBytes. It covers only one address form and one resumed download per client. A slash typed after the host probably ends up doubled or misplaced when the client joins the port and path, so that form needs its own case. Separately, if the client keeps range state or a request header on a shared HTTP client after the first resume, a second resume would send a stale range and the file would come out wrong.

I'm turning the Fact into a Theory with InlineData for the address with and without the trailing slash, so the whole flow runs against both. After the first resume succeeds, the same client downloads again into a fresh "again" subdirectory. That directory is seeded with the first 700 bytes of ZipBytes, and the result must equal ZipBytes exactly. I'm not asserting the exact second range string. The byte-for-byte match is the thing that matters, and it fails if an old range is reused. The client-side normalization and per-request range handling probably still need a look in the client code itself.